The storage and supply code is cluttered with redundant casts. Logging writes ((UnityEngine.Object)_piece).name, null checks cast both sides to UnityEngine.Object, and finish reasons are cast to StorageFinishReason by hand. The code should read plainly and behave exactly as it does now.

In the build payment operation, the placement debug log and the "build refused" log both read the piece name through an explicit cast to UnityEngine.Object. The cast changes nothing, since .name is reachable directly on _piece. The same noise shows up in the supply code, where both operands of null checks and player comparisons are cast to UnityEngine.Object. It also shows up in the container access service, which casts string reasons to StorageFinishReason before calling Finish. I'm removing these casts to make the code easier to read, not to change behaviour.

I'm keeping the changes to dropping casts only, with no restructuring. The risk is in the comparisons. Removing a cast could pick a different == overload, for example reference equality in place of Unity's destroyed-object check. I should confirm the operand types still resolve to UnityEngine.Object's operator. Finish(invalid) without a cast probably depends on an implicit conversion from string to StorageFinishReason; I need to check that this exists. A test should assert that the log text and the finish reasons stay identical.